The form that edits light targets and scene brightness for the global scenario edit tool does not build. It calls a number-parsing helper that the form does not have. It also checks whether a device's first page has been read by passing the page enum straight to the device's read-pages list, and that call does not match the list's element type. The form needs to compile again without any change to what it does, so the tool's windows for scene brightness, run time and save results can ship together.

In three places the form turns the text of a brightness cell into a level. It calls `IsNumStringMode(StrTmp, 0, 100)` and passes the result to `Convert.ToByte`. The first two are in the channel-to-scene brightness loops and the third is in the path for a single target. The form itself does not have `IsNumStringMode`. The shared version is `ControlCommonFunction.IsNumStringMode`, and the new scene run-time window calls it the same way with a range of 0 to 65535. Rather than copy a private helper back into this form, I will qualify all three calls with `ControlCommonFunction`. That keeps the parsing in one place, and the 0–100 bounds and the byte conversion stay exactly as they are.

The second break is in the read check. The code calls `device.ReadedPages.Contains(DeviceBasic.DeviceReadPageDefine.YieldNo1)` before it decides whether a `LightDeviceBasic` must be read again for a zone and scene. `ReadedPages` is probably a collection of int, so passing the enum value does not resolve. Casting to `(int)` keeps the test as it was: the device counts as read only if that page is recorded and `myLightSceneClass` already holds a scene with the target's zone and loop. I will check that other places that add to `ReadedPages` also store the int value of `YieldNo1`. If they do not, the check would never match and every device would be read again.

The scene flag rename to `isSaveSceneBrightness` in the related code means no old name can be left in this form. To verify, the project should compile. A brightness entry above 100 or a non-numeric entry should give the same level as before. A device whose first page is already read, and which has the matching scene, should not trigger `NeedRead`.